The example program has no way to exercise the app closing itself. Running it with the argument "close" should make the app close right after it launches. Two smaller things are also off. The office pin names its image "Logo.png", which probably isn't how the map looks up a drawable. And the line printed for each control is tied to a few specific background kinds and extra numbers, such as label text size, layer type, corner radius and stroke width. That output should stay short and should name whatever background a view actually has.

Today Main takes no arguments. It launches MainActivity, shows the page and calls each service. Describe switches on the view itself, and every ViewGroup case repeats the same guard: ChildCount > 0, then GetChildAt(0) tested against FrameLayout-with-TextView, TextInputLayout, WebView, Button or MapView. If none of those match, it falls to three background cases: a drawable resource id above zero, a RippleDrawable, or a GradientDrawable with radius and stroke. Anything else prints "shown".

For closing, the example needs to take args and, when they contain "close", build a LifeCycleManager with the ILocalize resolved from SimpleContainer and call CloseSelf. That call goes immediately after MainActivity.Launch, because the request is to close at once. Main still goes on to ShowPage and CallServices afterwards. I need to check what CloseSelf actually does at that point, and whether anything printed after it still makes sense. Contains on the array needs System.Linq, which Describe already relies on for Select, so that is probably in place. I'll also update the class summary to mention the argument.

For Describe, I'd rather switch on the first child once, using (view as ViewGroup)?.GetChildAt(0), than keep the repeated guards. A non-group view gives null. An empty group should also give null from GetChildAt(0), though I want to confirm that. Either way no case matches, and execution falls out of the switch. The three background cases then collapse into one line: the drawable's type name, plus " from resource 0x…" when ResourceId is positive, or "shown" when there is no background. That covers ripple, gradient and resource backgrounds without enumerating them, and any new kind appears by name instead of landing in "shown". The label line loses its size, which is in pixels and probably varies with density. The one case I must not break is a null view. The old switch sent it to "shown", but the new code reads view.Background directly, so I'll check that callers always pass a real view.

The pin's ImageName changes from "Logo.png" to "logo". This is probably because the custom pin renderer resolves the name as a drawable resource, and those are lowercase and have no extension. I should check how that renderer looks it up. The device-info side still accepts "Logo.png" in DoesDrawableResourceExist, so the two conventions differ and the example has to use the renderer's.

A test should pin down three things. Running with "close" reaches CloseSelf right after launch. Each control's line keeps its text, hint, web, button and marker details, with the marker for "Office" at 50.08/14.42. Plain views print their background's type name, with the resource id only when one exists.